GUIController.windows, the game's window stack, is a static, so windows opened by one test can outlive it and leak into the next. Today only some test helpers and classes reset it by hand. Every test should start with an empty window stack, as each run of the game does.

Right now the EngineTest constructor makes a fresh DataPath, points PERSISTENT_DATA_PATH at it and calls Engine.Reset(). It leaves GUIController.windows alone. Because that field is static, the windows a test opens stay on the stack after it ends. The inventory helper Booted works around this by replacing the stack itself. BootedPropTests goes further and re-implements IDisposable.Dispose only to swap in a new WindowsManager<IWindows> before calling Dispose. These piecemeal resets are easy to forget, and any other test class that opens windows still leaks them.

The fix is to give the common base the job: the EngineTest constructor sets GUIController.windows to a new WindowsManager<IWindows>() right after Engine.Reset(). Resetting at setup rather than at teardown matches how Engine.Reset already works, and it also covers tests that fail partway through. With that in place, the line in Booted and the Dispose override in BootedPropTests can go, along with the now-plain IDisposable in its base list. The class summary comment should say that the window stack is cleaned too.

A test should pin down that a freshly constructed test sees an empty stack even after a previous test left windows open.